The authentication/authorization settings client misreads device replies. It judges results against the device-maintenance list of result codes, but this service answers with its own codes, such as a duplicated user name, an already-registered authentication entry, or a busy or invalid device state. Those replies fail to read or lose meaning. When a simple-login operation fails, the device's per-entry error details are also dropped. Callers working through the service interface cannot set the user token, timeout or endpoint URL. The client should understand this service's own result codes, keep the error details, and accept that configuration through the interface.

Today this file gets `RESULT_CODE_TYPE` from a using-alias that points at the enum in `DeviceInformationManagement.DeviceMaintance`. Every response class here types its `result` property with that borrowed enum. The XML serializer maps enum members by name. Any code this service returns that the maintenance enum lacks probably makes deserialization throw, or at best can't be represented. Codes like `DUPLICATED_USER_NAME`, `AUTHENTICATION_INFO_ALREADY_REGISTERED_IN_DEVICE` and the `DEVICE_RSLT_*` family belong to the authentication_authorization_setting WSDL. A maintenance-service enum has no reason to carry them.

I could widen the shared maintenance enum to hold every code any service might send. I don't want that. Each WSDL defines its own result vocabulary in its own XML namespace, and a union enum would give each service codes it never returns. It would also tie unrelated services together. The cleaner approach is to drop the alias and declare a `RESULT_CODE_TYPE` enum in this namespace. It gets an `XmlType` namespace matching the authentication_authorization_setting schema and exactly this service's members: OK, ERROR, END_OF_LIST, ENUMERATION_IS_LOCKED, the two duplicate-related codes, the already-registered code, and the three device-result codes. The user list and account management clients are getting the same treatment with their own enums, so the pattern stays consistent.

Removing the alias has to happen in every file that shares the `AuthenticationAuthorizationManagement` namespace. If I miss one, that file keeps pointing at the maintenance type, or the name becomes ambiguous against the new local enum. Both companion files in this namespace need the alias gone so they resolve to the new enum. I also need to look for calling code that compares `result` against maintenance enum values, or passes the value across service boundaries. Those comparisons will no longer compile, and they should be rewritten against the right enum rather than cast.

Three of the response classes that carry a `result` also need an `error_information` array of `SIMPLE_LOGIN_ERROR_INFORMATION_ENTRY`. Without it, the device's explanation of which simple-login entries failed is silently discarded. I'll use `XmlElementAttribute("error_information")` so repeated sibling elements bind straight into the array without a wrapper element. When the device sends none, the property stays null, and callers should treat null as "no details". I still need to confirm that `SIMPLE_LOGIN_ERROR_INFORMATION_ENTRY` is already defined in this namespace; if not, it has to be added alongside.

`IAuthenticationAuthorizationSettingService` currently exposes only the operations. Code that depends on the interface therefore can't set the session token, the timeout or the endpoint without casting to the concrete client. I'll add `UserToken`, `Timeout` and `Url` properties, the same set the user list interface is gaining. Every implementer has to provide them, including the concrete client and any test doubles, so those need checking. The token is typed as the `USERTOKEN_ENTRY` from the `AuthenticationAuthorization` namespace, fully qualified to avoid ambiguity.

Tests should deserialize a response body whose `result` is `DUPLICATED_USER_NAME` or `DEVICE_RSLT_BUSY` and assert the enum value comes through. They should also check that a response with several `error_information` elements yields an array of that length, and that one with none leaves it null. Another test should confirm that an existing OK response still reads as `OK`. A compile-level check should confirm that the implementers of the interface expose the three new properties.